Hooking `SiphonNearbyController.SearchForTargets` through the On and IL hook classes fails. Its single parameter is written as an unqualified `List<HurtBox>`. Inside the `On.RoR2` and `IL.RoR2` namespaces that name probably resolves to the hook class for `HurtBox` rather than to the game's `RoR2.HurtBox`. The result is that the hook either does not compile or does not find the method. Subscribing and unsubscribing, both On and IL, should target the real `SearchForTargets(List<RoR2.HurtBox>)`. The `orig`/`hook` delegates should take the same list type the game passes, so mods can read and change the caller's list.

The `SearchForTargets` event in `On.RoR2.SiphonNearbyController` finds its target with `GetMethod`, using the Public, NonPublic and Instance binding flags and a parameter array of `typeof(List<HurtBox>)`. The same lookup appears in the `IL.RoR2` manipulator event. The `orig_SearchForTargets` and `hook_SearchForTargets` delegates also declare their `dest` parameter as `List<HurtBox>`. The comment above the On event already warns that this one parameter is part of the match, so if the type is wrong the lookup finds nothing.

I think the cause is name resolution. The code sits in `namespace On.RoR2` and `namespace IL.RoR2`. C# searches members of the enclosing namespace before it looks at using directives. If `On.RoR2.HurtBox` and `IL.RoR2.HurtBox` exist as hook classes, which seems likely given how the rest of the project is organised, then a bare `HurtBox` binds to them and not to `global::RoR2.HurtBox`. If those classes are static, they cannot be used as type arguments and the file fails to compile. If they are not static, `GetMethod` gets the wrong parameter type, returns null, and the failure only appears when a mod subscribes.

The fix is to write `List<global::RoR2.HurtBox>` everywhere this parameter appears. That covers the On add and remove lookups, the IL add and remove lookups, and both delegate signatures. The file already writes `global::RoR2.SiphonNearbyController` for the `self` parameter and the `typeof` target, so full qualification matches its existing style. I could instead add a using alias inside each namespace. That would hide the problem locally, but it breaks the pattern the rest of the file follows, and it could shadow the hook class for other code in the same namespace. I prefer the explicit `global::` form.

Consistency matters here. The add and remove accessors must build exactly the same lookup, or `Remove`/`Unmodify` targets a different method than `Add`/`Modify` did and the hook is never undone. The `IL.RoR2` events also name `On.RoR2.SiphonNearbyController.hook_SearchForTargets` as the type argument to `Modify`/`Unmodify`. So the parameter type has to change in the On delegates and in the IL reflection lookup together. Changing only one side leaves a mismatch between the delegate and the method being detoured. The `orig` delegate has to carry the same `List<global::RoR2.HurtBox>`, so a hook can pass the caller's list straight through to `orig`. The remarks above `hook_SearchForTargets` describe the hook as working on the caller's list.

Other parts of the project probably have the same problem. Related hook files are being moved to fully qualified `global::` names as well, and some IL classes are dropping the generic `Modify<...>` type argument. This file keeps the generic form, so I leave that alone here. Other members of this file, and other hook classes that take RoR2 types as parameters, still need a check for unqualified names that could bind to a hook class in the same namespace.

A test should subscribe a handler to `On.RoR2.SiphonNearbyController.SearchForTargets` and confirm that the `MethodBase` it resolves is not null. It should also confirm it is the `SearchForTargets` overload whose only parameter is `List<RoR2.HurtBox>`. The test should then check that the handler runs, that the list it gets is the one the caller passed, and that unsubscribing removes the detour. An equivalent check for the IL `SearchForTargets` manipulator should confirm that `Modify` and `Unmodify` resolve the same method. A build of the project is also a basic check, since a static hook class used as a type argument would fail to compile.